Pressing the mouse on empty space, dragging onto a button and releasing there triggers that button as if it had been clicked. The same false clicks happen on the other menus and screens. A click should count only when the press and the release both happen on the button.

In this screen's Update, a click is the frame where the left button goes from Pressed in previousMouseState to Released in mouseState. previousMouseState is only saved inside the hovered button or region blocks, and the comment says so. A press made over a button therefore stays stored as "Pressed" while the cursor is away. When the cursor comes back over a button after the mouse is released, the release is measured against that stale press and counts as a click.

The fix is to also save previousMouseState = mouseState at the end of Update, after the Africa hover check. That way the state moves forward every frame wherever the pointer is. I am keeping the saves inside each hovered block rather than reworking the per-button logic. As a result, once a click is handled in one hovered button or region, later checks in the same frame see no edge, so the first one under the cursor takes the click. I also need to update the comment near Mouse.GetState.

Every other screen follows the same pattern and needs the same end-of-update save. Some keep their existing save inside the hovered block, and some have it moved out of the OK branch. One of those files probably also needs i-- after removing a cannonball from the list, so the next one in the list is not skipped.

A test should check two things. A press off-button followed by a release over a button should not fire. A press and release on the same button should still fire exactly once.